When an existing document with both regular detail lines and sales credit note detail lines is edited, saving one table reverses inventory movements that belong to the other table's lines too, so stock ends up wrong. Each table should reverse only its own movements.

In the editing branch, before rebuilding movements, the code builds a DataView over inventoryTransactionTable. It filters on ReferenceTransactionID equal to the first row's TransactionID and reverses every match, just as delete does. That filter is document-wide. The same document's movements from the regular details table and from the sales credit note details table share that reference, so whichever table is processed reverses the other's movements as well. Each row carries a TabOrder that tells the two apart, so I can narrow the existing filter instead of changing how the view is built. I will append a TabOrder condition to RowFilter: 1 when IsSalesCreditNoteDetailsTable is true, 0 otherwise.

The append runs before the existing null check on dvInventoryTransaction. I still need to confirm that the view is always assigned on every path before that point. I should also check that TabOrder is set consistently when movements are written, so old rows still match. A test should edit a document with lines in both tables, save one table, and assert that the other table's movements and the resulting stock stay the same.